On a machine whose culture writes a decimal comma, such as German, the repository breaks. A double, float or decimal property reaches the generated SQL as something like 1,5, which SQL reads as two values, so inserts and lookups with fractional numbers fail or match the wrong rows. On SQLite, the duplicate lookup in Find never matches a row by a date column, so adding the same record twice stores it twice. The lookup should treat a null find value as an error, as it claims to. These values should behave the same whatever the machine's culture.

The SQL literal builder turns each property into text with a switch on the type name. The Double, Single and Decimal cases call a plain ToString(), which uses the current culture. Under de-DE, 1.5 becomes "1,5", and inside a statement that comma separates values, so every number with a fraction is corrupted. The fix is to format those three cases with CultureInfo.InvariantCulture, because SQL reads a decimal point whatever the machine says. I leave Int32 alone, since integers carry no separator. I do not change dates here. The connection's date format probably follows the current culture, and the bulk-insert code elsewhere keeps dates in the current culture for that reason.

Find has two separate faults. Its guard calls the quoting formatter and tests the result for null, but the String case always wraps the value in quotes. A null string therefore comes back as '' and is never null, so the "all find columns should have a value" exception can never fire for a string. I test the raw value with GetPropertyValue<object> instead. Value types box to a non-null value, so a missing string is the realistic null case. The SQLite branch also builds its WHERE clause with "#" as the last argument to the formatter, while the guard uses "'". That argument is probably the date delimiter, and a #…# literal means nothing to SQLite, so date columns never match. Passing "'" gives SQLite a quoted date string it can compare.

A test should run under de-DE and call Add twice on a row with a DateTime that is a find column and a double. The second Add should find the first row instead of inserting a new one. The stored price should read back as 1.5.